The import errors dialog, opened over the user management screen, has no end-to-end coverage, so nobody checks that it still opens. It needs a web test that opens the dialog on the user management's model and confirms three things: the "Validation Errors Report" shows, the errors table is empty when no import was made, and Close closes the window.

The test fixture already drives pages through WebApplication.Get. It checks the HTTP status, passing the body as the failure message, and checks for expected text, and it reads a page's model key with ModelKeyOf. The import errors dialog is opened with a parentmodelkey that points at its parent's model. That means the test has to load Users/UserManagement/Index first and pass that page's key to Common/ErrorsImportView/Index. A bare dialog request would not test the real path. The dialog's init goes through the Common service's InitErrorsImportViewModel, which takes the parent key and returns an error list. The proxy method and the request and response message types for that call need to exist so the dialog can load at all.

No import has run, so the report should have no error rows. I pin that with a regex that expects tblContent to be empty apart from whitespace. A plain "no tr" check could be fooled by a header. The test then calls Close with the dialog's own model key and expects the window.close(); script in the response.